AxisVMAccelerationClass and AxisVMActualReinforcementClass claim to implement their event interfaces (IAxisVMAccelerationEvents_Event, IAxisVMActualReinforcementEvents_Event), but the class bodies declare none of those events. The library therefore doesn't compile, and callers can't subscribe to Error, Cleared or Deleted on these objects. Every event the interfaces list should be available on the classes.

Each of these COM classes lists its events interface among its bases. The acceleration class lists IAxisVMAccelerationEvents_Event and the actual-reinforcement class lists IAxisVMActualReinforcementEvents_Event. The class bodies, though, declare only the methods and properties. The IAxisVMActualReinforcementEvents_Event interface declares Cleared, Deleted and Error, so the compiler reports unimplemented members. The acceleration events interface probably declares only Error, but I still need to confirm that against its declaration. I'll declare the events on the class as public virtual extern, one per interface event, each with the matching delegate type. That follows the same form as the class's other members, which are extern and left to the COM runtime. I'm not adding explicit add/remove bodies, because the event provider classes already route events through add_/remove_. The classes only need to satisfy the interface and let COM interop do the wiring.

The same gap exists in other classes, such as References and RebarSteelGrades, so I'll apply the same fix there too. The event names and delegate types must match the _Event interfaces exactly. I'll also add a short comment explaining why the events are declared on each class. The test is a clean build of the whole library. A smoke test should also subscribe a handler to Error on each fixed class to show the event exists.